The base registry helpers have no single definition of where the Control Center client's settings key lives. They also cannot look in the 32-bit view, where a 32-bit installer writes its values. The helpers should reach the same key as the application's registry helper, in both views.

The helper class defines value names such as s_lastExportImportPath and s_locale and offers setters like SetRegistryValue. What it lacks is one place that says which key under the hive those values belong to. The application layer's RegistryHelper already uses "Software\Galrarel\Galrarel Control Center Client". Repeating that literal in every reader and writer here could let the two layers drift apart. A 32-bit installer writes under Wow6432Node, so a 64-bit process reading only the plain path would probably miss those values.

I'll add one private function that takes a bool and returns either the plain path or the Software\Wow6432Node copy. I could open the base key with a 32-bit registry view instead. The explicit path is simpler, though, and it matches the wording the application helper uses. The public getters and setters in this class still need to be pointed at it, and I need to decide when the Wow6432Node variant is consulted, probably as a fallback on reads. A test should pin down the exact string for each flag value and check that the non-Wow path equals the application helper's key.